The letter/word data class fetches its data proxies and config tables by bare integers: 200, 208, 6, 7, 15, 23, 42 and 50. A reader can't tell which table or proxy a number refers to, and nothing ties these values to the project's central definitions, so a typo or a renumbered table fails quietly. Other game pages use the same literals for proxies, tables and notices. These lookups should go through the project's named identifiers instead, so each call says what it loads. Behaviour must stay exactly the same.

Right now the class gets ProfileProxy with GetDataProxy(200) and ProxyEnMissions with GetDataProxy(208). LoadConfig then calls GetTabelModel with 6, 50, 15 and 23 to load the word, letter, letter-list and word-sound relation tables. The group-ID code and GetLevelFromGroupId each fetch table 7, the level-2 branch loads table 6 again, and GetVideoGameWsNameListFormWord loads table 42. Every one of these is a bare number. The only hint at meaning is the variable it lands in, and lettersID versus wsModel tells you little. When the same number turns up in several places, nothing shows they have to agree, and nothing fails at compile time if one is wrong.

The fix is to replace each literal with its named constant on Consts, matching the other pages that now use PROXY_PROFILE, PROXY_EN_MISSIONS and TABLE_EN_WORD. That gives TABLE_EN_WORD for 6, TABLE_EN_WORD_GROUP for 7, TABLE_EN_WS_LIST for 15, TABLE_EN_WS_RELATE for 23, TABLE_VIDEOGAMA_WS_SORT for 42 and TABLE_WORD_CONTRAST for 50. I keep the names exactly as spelled in Consts, including VIDEOGAMA, because the identifier has to match and fixing the spelling is a separate job. I considered wrapping the lookups in typed accessors on ProxyEnMissions, but that would change the proxy's API for a purely readability change. The shared constants are already used elsewhere, so this stays a name-for-number swap.

The one real risk is mapping a number to the wrong constant. For each substitution I need to check that the constant's value in Consts equals the literal it replaces. Word and letter lookups are easy to mix up here, since 50 maps to a "word contrast" table and 15 to a "ws list". The order of calls in Init and LoadConfig does not change, so the comment saying letters must exist before group IDs are assigned still holds. The null checks and the quit-on-missing-table path also stay as they are.

Other files are moving the same way for proxies 200 and 208, several table IDs, and the lesson pause, continue and back notices. That work probably extends to files I haven't reached yet. Any place still using the raw numbers should be converted too, so the two styles don't drift apart.

There is no behaviour to assert beyond "unchanged". The most useful test pins each Consts value to its expected number: PROXY_PROFILE is 200, PROXY_EN_MISSIONS is 208, TABLE_EN_WORD is 6, TABLE_EN_WORD_GROUP is 7, and so on. Then a later edit to Consts can't silently point this class at another table. A smoke run that loads the letter data and checks GetLevelFromGroupId returns the same levels as before would confirm the wiring.